The tube truss, beam-to-column end-plate and tie joint editors use their own control type names. The shared mapping of type names onto Double and Text does not know them. Their edit boxes should resolve to numeric or text values like the column base editors do, so the joint values read, validate and write back correctly.

The enum in REX.Controls.Common maps each module's own type name onto one of two underlying kinds. DISTANCE, EditBox and similar names go to Double. The column base's names (POSITIVE_NUMERIC, LengthDimension, kDouble and others) go to Double, and eCtString goes to Text. The newer joint editors use names that are not in the enum. The tube truss uses UnitBox, NumReal and T_Double. The end-plate joint uses DoubleNumber, NumNonnegative, Angle, AngleType and AnyText. The tie joint uses NUMERIC and CT_None. Because these names are missing, those editors' boxes probably cannot be typed. I add them as aliases grouped by joint, which follows how the column base names are already grouped. I add no new kinds: only AnyText goes to Text, and CT_None goes to Double, which I should check against the tie module.

I also need to add a trailing comma after eCtString. The tube truss test should show that e0, a, alpha and g read as numbers. It should also check that a negative chord length is refused, with eRANGE_MIN, and that edits are written back into the joint after a run.